The filter-panel code in the CCS2012 namespace carries redundant constructs that add noise without changing behaviour. Examples are `.Trim()` called on string literals, explicit `(float)` casts when assigning control heights to `RowStyles[...].Height`, a delegate held in a local variable that is used once, and a local holding the item type that exists only to feed a `switch`. Please tidy this up so the file is easier to read and review. Filtering, condition building and layout must behave exactly as they do now, including marks, heights and cross-thread invocation.

This file builds the filter panel. It fills `tableLayoutPanel1` with user-control boxes, either from data rows or from `tFormFilter.LstItem`. For each box it sets the height of the matching row style to the control's height. It also collects `SeekCondition` objects in `getChooseValue20` and `getInitValue20`. None of this is broken. The problem is readability. Several expressions do work that has no effect, and a reader has to stop and check whether they matter.

The clearest case is `">=".Trim()`, `"<".Trim()` and `"in".Trim()`. Trimming a literal with no whitespace returns the same text, so these calls only suggest the string might be padded when it is not. In the `in` comparison, the left-hand side, `Mark.ToLower().Trim()`, does real work and stays as it is. Only the trim on the constant goes. The marks stored in `SeekConditionParament.Mark` become plain `">="` and `"<"`. Those are the same values as before, so whatever later reads `Mark` sees identical strings.

The `(float)` casts on `RowStyles[nIndex].Height` come next. `Height` on a row style is a float, and a control's `Height` is an int. C# converts int to float implicitly, so removing the cast gives the same value. Control heights are small integers, well within float's exact range, so precision is not a concern. There are many such assignments across both population paths: the data-row switch and the `FilterItem` switch, covering the D, DL, DTL, DT, DYM, T, TT, TD, N and GP cases. I want them all consistent, not half cleaned.

In both `InvokeRequired` branches, the `GetValueDelegate` is created, stored in `myDelegate`, and passed straight to `this.Invoke`. Inlining the construction into the `Invoke` call keeps the same delegate target, the same marshalling and the same cast of the result to `SeekCondition`. The cross-thread behaviour does not change. I also considered a lambda or method-group conversion. `Invoke` takes a `Delegate`, though, so a bare method group would not convert without naming the delegate type. Keeping the explicit `new GetValueDelegate(...)` is the least surprising choice.

The `tType` local in the `FilterItem` loop is assigned once from `nitem.ItemType` and used only as the switch subject. Switching on `nitem.ItemType` directly reads it once, as before. I should make sure `tType` is not used later in that loop body. From the surrounding case blocks it appears not to be, but I will confirm before removing it. The data-row loop has its own type variable, and I am leaving that alone.

Everything here should preserve behaviour, so a test should pin down that outcomes are unchanged. A range field should still produce two condition entries with marks `">="` and `"<"` and the split values in the same order. An `in` mark with mixed case or surrounding spaces should still take the `in` branch. Row heights should still equal each control's `Height` after population. Calling `getChooseValue20` or `getInitValue20` from a background thread should still marshal to the UI thread and return a `SeekCondition`. I am not reformatting the odd spacing elsewhere, such as `nitem .DefaultValue .Trim ()` or the stray indentation, so the change stays focused.